In CreateMultipleTaskWriters, the local arrays are named `output` and `writers`. Those names are vague. "output" could be any result, and neither name says what the array holds. They also don't line up with the fields they are stored into, MultipleTaskStrings and MultipleTaskWriters. The method should read clearly, with array names that say they hold string builders and XML writers. Its behaviour must stay exactly the same.

Today the method makes two arrays sized to taskManager.NumberOfTasks. One holds StringBuilders and the other holds XmlWriters. It sets up one shared XmlWriterSettings with indentation and fragment conformance. Then for each task it creates a StringBuilder and an XmlWriter that writes into it. Both arrays go into the MultipleTaskWriters and MultipleTaskStrings dictionaries, keyed by the task manager. The name `output` is the unclear one. Next to `writers` it doesn't say that it is the per-task text buffers that the following comment says get spliced in by task index. I'll rename the arrays to `stringBuilders` and `xmlWriters` so each name matches its element type. I'm keeping the arrays as they are rather than folding them into a pair or a small class. That would touch every reader of the two dictionaries, which is more than this cleanup needs.

Both names are method locals, so nothing outside the method needs to change. The settings, the loop bounds, the index pairing between each builder and its writer, and which dictionary gets which array all stay the same. No new test is needed. Existing tests covering multi-task output should still pass with identical results, since the spliced XML must come out byte-for-byte the same.